The EtfPatulous tympanometry screen file carries using directives for namespaces it no longer uses. They add noise and tie the file to namespaces it doesn't need. Trim them so the file imports only what it uses, with no change in behaviour.

The file currently imports three namespaces its code probably no longer touches: ValbeLia.IxtadorCore.Framework.Enumeration, the MainScreen.Tympanometry namespace under IxtadorSuiteApplication.Sources, and IxtadorSuiteCore.Source.Framework.Events.Event. The other imports stay, including Framework, Framework.Property, Util, the two ModelEntities namespaces, the tympanometry configuration and IxtadorTympanometry.Domain.Model. Related files in the same pass are also shedding unused usings, so this is part of a broader tidy-up rather than a fix.

I'll remove only directives that nothing in the file resolves through. I won't go further into reorganising namespaces. The real risk is an extension method or attribute that comes only from one of the dropped namespaces. That would show up as a compile error, or worse, a silent switch to a different extension overload. So I still need to check that each identifier resolves elsewhere. The check is a clean build with no new warnings. There is no runtime behaviour to pin down with a test.